When loading a manufacturing order into the Gantt chart fails partway, the booked times that were loaded just for that order are never cleared. They stay around and can leak into the next order's chart. The bookings this call loaded itself should be released whether loading succeeds or throws, and a preloaded batch should be left untouched.

Right now `flag` is declared inside the try block. It is set when `_bookedTimeList` is null and this call loads the order's own bookings. `ClearTimeBookings()` only runs on the success path, before `inst.Validate()`. If anything throws before that point, the catch block just reports the error through StatusBarTools and ExceptionHandler. The per-order bookings stay loaded, so the next order probably sees a stale, non-null list instead of loading its own. The catch also can't see `flag`, because it is scoped to the try.

I'll hoist `flag` above the try and clear in the catch when it is set. I considered a finally block, but that would move the clear to after `Validate`. That changes ordering the comment relies on. It also makes it harder to avoid a double clear when `Validate` throws after a successful clear. So I'll reset `flag` to false right after the normal clear, and the catch won't clear twice. A test should cover three cases. First, an exception during loading with no preloaded list leaves bookings cleared. Second, an exception from `Validate` clears only once. Third, a preloaded `_bookedTimeList` is never cleared on failure.